The health-per-unit field in the book does not keep what the user typed. After a calculation it shows the artifact-boosted health, for example 14 instead of 10, or 10 instead of 8 with the elixir. Running the calculation again adds to the old stack size and health instead of replacing them. Typed inputs should stay as typed, and every calculation should start fresh from them.

In `Book`, `PreCalc` reads the inputs with `+=`, so `stack_Size` and `unit_Hp` build up across runs unless something else clears them. `unit_Hp` then takes `bonus_Hp` when no elixir is in play, and with the elixir the typed health gets a 25% multiplier (8 becomes 10). `ToInterface` then writes `unit_Hp` back into `i_UnitHp.text`. So the user's input is replaced by the boosted value, and the next calculation counts the bonus twice. The fix is to assign the parsed text in `PreCalc` rather than accumulate it, and to stop writing `unit_Hp` back to the input. The bonus stays internal and only shows up in the outputs: stack health, demon count and so on. I keep writing `stack_Size` back because it is unmodified input. Parsing still throws on empty text, as the existing comment says.

The tests need updating. With bonuses the health field should now read 10 (or 8 with the elixir), while the computed outputs stay the same. After reset, the expected book string changes because the health field is no longer filled from `unit_Hp`. Each test also clicks done after its first calculation and checks that the values hold. The vitality run after reset should show 10, not 11.